Our model classes are full of casts that convert a value to the type it already has. Property setters cast `value` to their own backing field's type, reader code casts `Utils.GetDBInt32(...)` to `Int32`, and date helpers get `(DateTime?)` casts on values that are probably already nullable dates. These casts add noise, trigger redundant-cast analyzer warnings, and make real conversions hard to spot when reviewing. Please clean them out of the models so each assignment reads plainly. Behaviour must stay exactly the same: same stored values, same date formatting, same SQL fragments and API calls.

In the detention request processing model, every property setter assigns `value` to its private field through an explicit cast. Examples are `_EntryID = (Int32)value`, `_DateCompleted = (DateTime?)value`, `_Notes = (String)value`, `_SysRowVersion = (long)value` and `_SysRef = (string)value`. A setter's `value` has the property's declared type, so when the field and property types agree the cast does nothing. It is only clutter, and it trips the redundant-cast diagnostic. The same pattern appears elsewhere in the models. Readers cast `Utils.GetDBInt32(rdr["EntryID"], 0)` to `Int32`. Filter builders cast `Notes_1` to `String` and `StartDate_1` to `DateTime?`. One lookup casts an awaited `Utils.M(...)` result to `Int32`. The navigation fetchers cast `APIRestClient.GeAsync<T>(...)` results to `ICollection<T>`.

I plan to drop each cast and leave the expression untouched, not rewrite the accessors as auto-properties. The accessors have explicit getters and setters around named fields, and other code may depend on those fields. Changing their shape is a bigger step than this cleanup needs.

The risk is that a cast I treat as redundant is actually doing work. For each setter I have to confirm the backing field's type matches the property's type. If a field were `Int32` while its property is `Int32?`, removing `(Int32)` would stop compiling rather than silently change behaviour, but I still need to look at each field declaration to be sure.

The `(DateTime?)` casts on `CreatedOn`, `UpdatedOn`, `StartDate_1` and the others need more care. If `ToDateString` has separate overloads for `DateTime` and `DateTime?`, and one of these members is a plain `DateTime`, then removing the cast changes which overload is called. That could change the output text. I need to check the member types and the overloads. Likewise, `Utils.M` should already return `Int32` for the bare `await` to compile, and `GeAsync<T>` must return something assignable to `ICollection<T>`. I still need to confirm both signatures.

Several other model files carry the same casts, so the sweep has to cover them all consistently. The goal is that the build shows no new errors and the redundant-cast warnings go away. A test should pin down that setting and reading each property round-trips the same value, including null for the nullable fields. It should also check that the filter strings built from date and notes fields are unchanged for both null and non-null inputs, and that reader-built items still default missing integer columns to 0.